After Zara's pickup, her aggro delay does not behave like the other timers. It is stored as a server frame number, while the sight delay and the other timers use network time in seconds, so comparisons against it are probably wrong. Separately, the methods that enable and disable collisions with players do the opposite of their names. Both should behave as named.

In the pickup branch, sightTimer is set from BoltNetwork.CurrentTime in seconds, but aggroTimer is set to the rounded BoltNetwork.ServerFrame plus 8 * 60, a frame count. If aggroTimer is checked against network time like sightTimer, that mixes units and the delay will be badly wrong. I want to keep the intended length of 480 server frames, so I convert it to seconds by multiplying by BoltNetwork.FrameDeltaTime and add it to CurrentTime. I could hard-code a seconds value instead, but that silently assumes a tick rate. aggroTimer becomes a float, so I still need to check its declaration and every place that reads it, plus any networked state that mirrors it.

EnableCollisionsWithPlayers calls Physics.IgnoreCollision with true, and DisableCollisionsWithPlayers passes false. Since true means "ignore", each method does the reverse of its name. I swap the flags rather than the call sites, so the names stay accurate. A test should check that after Enable the capsule collider and world.triggerCollider collide, that after Disable they don't, and that the aggro delay after a pickup equals 480 frames' worth of network time.